The test build of the bike and its rider makes no sound. When the rider's head hits something hard, no impact, grunt or bone-crack audio plays. Releasing the throttle does not play the idle clip either. We want both sounds in the built bike so the level's audio behaviour can be tested like its other components.

Right now the bike builder adds its physics and stunt components, BikeStunts included, and the rider builder gives the driver an Animator and a NewtonBehavior. The head gets a tagged "DriverHead" object with a collider, a rigidbody and a HeadScript. Nothing on either carries audio. The bike needs an AudioSource, kept silent at start by turning off playOnAwake, and a BikeAudioManager whose idle clip is set so letting go of W has something to play. The driver needs a RagdollAudioManager.

The collision happens on the head, but the manager sits on the driver. So I relay it upward: I put a SendMessageUpwardsConditional on the head, set to trigger on OnCollisionEnter and to send the collision as its argument. That way the manager can probably judge how hard the hit is. This matches the scene structure better than putting the manager on the head. The test should collide Head with Ground at speed and check that the AudioManager's sources played the wheel hit, bone crack and grunt clips. It should then press W for one frame and check that the bike's source played only "idle", with no exceptions.